The runtime host's repository serves one system, yet it answers calls that name any other systemOId as though they were for its own system. A service call such as SuspendProcess with a wrong system should fail with the repository's DataNotFound error instead of quietly working on the wrong data. A call that names no system should still be answered.

Today ResolveVariables, GetSystemInfo and the item lookup by reference take a systemOId and never look at it. GetSystemInfo reads the single system element of the repository's root. The lookup compares only reference.ItemOId against SystemOId. So a caller naming "OTHER-SYS" gets this repository's variables, system info and items back. Callers that pass null or an empty string still have to be served, because some of them name no system at all.

I'll put one private guard on the class and call it at the top of each of these entry points, not repeat the comparison inline in each. The guard lets empty through and throws the class's existing NotFound helper for any other id that isn't SystemOId. That helper gives the Repository/DataNotFound RuntimeException, whose message reads "The repository holds no system '…'.". The lookup must keep its null-reference ArgumentNullException first and check the system after it. The other IRepositoryService methods still need a look for a systemOId they ignore. The OWS test should pin the exact "-100" answer and that message for SuspendProcess with "OTHER-SYS", and that nothing in the database changed.